When an object file has an ANIM_end with no matching ANIM_begin, the reader crashes because it pops an empty counter stack. A stray ANIM_end should not abort loading. It should only be logged, and the root node should stay in place so the rest of the file still reads.

Right now ProcessAnimationEnd calls Pop on animationCountSinceBegin without checking it first. That count tells it how many attach nodes the matching ANIM_begin block pushed. The existing comment already admits the problem: an unmatched ANIM_end meets an empty stack and Pop throws. The method already guards the root node with the strict check attachNodeStack.Count > numAnimationSinceBegin. The branch that runs when that check fails probably does the logging that the other readers' comments describe, but I still need to look at it.

The smallest fix is to check Count before popping and fall back to int.MaxValue when the stack is empty. No attach-node count can be greater than that, so the existing comparison fails and control goes to the same logging path. This avoids adding a separate early-return branch, and the root node is never popped. Several sibling readers have the same ProcessAnimationEnd pattern, so I am applying the identical guard to each of them and updating the comments. A test should feed a file with a leading or surplus ANIM_end. It should check that no exception is thrown, that the root stays on attachNodeStack, and that balanced begin/end pairs still pop the same number of nodes as before.